The level editor's Fight button writes the two chosen ships and a flag, then restarts the game. On startup, though, the game ignores that request and loads the networked player ship as usual, so no test fight happens. Clicking Fight should put both chosen ships straight into a fight.

At the moment the startup routine in SceneController runs BuildUi.Instance.Init and fightUi.Init, then always calls PlayerShip.LoadNetwork and sets Loaded. It never reads the "EditorFight" PlayerPrefs string that LevelEditorUi.FightClicked leaves behind, so the ships saved under Resources/EditorShips are never used. I can check for the flag right after fightUi.Init, since the fight floaters need that HUD. When the flag is "true" I load the player ship with PlayerShip.LoadLocal, deserialize the enemy TextAsset into ShipData, set Loaded, and yield into SwitchToFightSceneRoutine in place of the network load.

The flag has to be read only once. I delete it and call PlayerPrefs.Save before doing anything else, so that a crash or a later normal launch does not land back in the editor fight. I also set GoToBuildSceneAfterBattle so the fight ends in the build scene. The test should click Fight and then confirm three things: the current scene is FIGHT, both ships' names match the chosen ones, and the FightUi shows the preparation counter. Checking the leftover pref is not enough.